Several test classes each carry the same few lines of setup: register scenes, save a progression with the tutorial done, build the initial scene, and load a scene. That duplication should go. Any test needing this setup should get it from the shared test base, so a change to setup is made in one place.

Today RunTests and RunEndTests each have a private StartRun. Another class's StartRun returns a Gunship, and another has Open(scene). All four repeat the same body: Player.Program.RegisterScenes, insert a LevelProgression with TutorialCompleted set through PlayerPrefsDAO.Instance, Engine.Build(Player.InitialScene.Build), then Application.LoadLevel. The only thing that varies is the scene name, and most callers want Player.SceneNames.Action. So I'll put one protected static helper on GameTest that takes the scene as a parameter, defaulting to the action scene.

I keep the wrappers that do extra work. The Gunship one still runs the engine for 0.2 seconds and returns the ship, and Open still runs the engine for 1 second. Both can just call the helper. The plain StartRun copies go away, and their callers use the helper directly. Nothing new needs a test. The existing run and run-end tests should still pass, and that shows the setup is unchanged.